On the alerts configuration page, the choices for how alerts are shown (popup, system tray and desktop) are not remembered. A user can tick or untick them and press Apply, but on reopening the page the boxes are back in their old state and the choice is lost. These three settings should be saved for the device on Apply and restored when the page loads, like the other alert settings.

Today btnApply_Click writes the other alert settings, such as Cartridge_Alerts, under regPath, and returns early when validation refuses the input. The load path reads those same settings back into the controls. The popup, systray and desktop checkboxes take part in neither path. Their state, probably tracked in alertPopupChecked, alertSysTrayChecked and alertDesktopChecked, is never written, so it cannot survive a reload. I will add three DWORD-style values, Popup_Alerts, Systray_Alerts and Desktop_Alerts, stored as 1 or 0. The write goes after the early-return validation, so a refused apply saves nothing. On load I read them only when supportsAlertsShow is set, and I fall back to 1 when a value is missing, so existing installs keep every display mode on. Each block gets its own try/catch and logs through DebugOutput, matching the registry code around it.

The load must come before the final resets. Setting Checked fires CheckedChanged, which enables Apply and marks the page changed. Those resets have to run last so a freshly loaded page still counts as unchanged. The test should untick checkAlertPopup, apply, reload, and check that the popup box stays unchecked while checkAlertSysTray stays checked.